When camera FPS recovers and streaming resumes, the gaze plugin gets told the opposite of each camera's health: a camera running low is reported as fine, and a healthy one as low. The call should report each camera correctly so downstream gaze handling works as intended.

In this branch, after the FPS check, the code resets normalFpsCount and normalFpsFlag. It then calls GazePluginClientStore.Instance.onStreaming with leftFPS.Equals(FpsStatus.LowFPS) and rightFPS.Equals(FpsStatus.LowFPS), and next drops the oldest entries from leftFpsStatus and rightFpsStatus. The comment says each flag is true for a camera that is running low. The receiving side in onStreaming probably reads each argument as "this camera is OK". So the values arrive inverted, and a healthy camera is treated as degraded.

I'd rather negate both expressions at the call site and correct the comment to say true means not running low. Flipping what onStreaming means inside the store would ripple into every other caller, and those still need a look anyway to confirm they pass the "OK" meaning. FPS states other than LowFPS should count as fine. A test should feed one low and one normal camera and assert which flags reach onStreaming.